In the two level GUI scripts, the countdown timer keeps the moment the player starts in a private field named just `a`. The comments around the countdown refer to `a` too, so a reader has to trace the code to learn that it holds the whole second at which the start button was pressed. Please give it a name that says what it holds, in both scripts. The timer must behave exactly as it does today.

Both newguiscript and GUI_Controller1 run the same countdown. While `start` is true, Update keeps copying `(int)Time.time` into a private int `a`. Once the start button clears `start`, `a` stops moving. From then on, while `time` is true, `timeCount` becomes `time_Limit` minus the whole seconds elapsed since `a`. The logic is correct. The only problem is that `a` says nothing about its role, and several comments have to explain it ("a keeps tracking", "give a = 40", "stops Update from moving a").

I'll rename the field to `startTime`, because it holds the origin of the countdown. A name like `elapsed` would be misleading, since the elapsed value lives in `timeCount`. I'm not changing the type or the int truncation. The worked examples in the comments (40.7 giving 40, 47.2 reading 8, and 10 with 22.4 giving 3) depend on that truncation and stay valid. Because the field is private, the rename cannot break other classes or serialized inspector values. A public field rename could lose saved data, but that risk doesn't apply here.

The rename has to happen in both scripts, including every comment that mentions `a`, with the comments re-wrapped where they get longer. I'll check that no other identifier in either file is also called `a`, so I don't rename something unrelated. No behaviour test is needed. A compile plus a quick play-through should still show the countdown starting at the button press and freezing while `Time.timeScale` is 0.